User exceptions are supposed to carry an InvariantMessage so that logs show the same text whatever language the user runs in. Today, when the UI culture is not invariant, InvariantMessage holds the localized text, the same as Message. That defeats the purpose. The file-conflict exceptions, and the matching factories in other exception classes, should fill InvariantMessage with the culture-neutral resource text.

In the FileConflict factories for FileHasBeenCheckedOutByAnotherUser and FileHasBeenModifiedByAnotherUser, the code checks IsInvariantUICulture against the resource class's Culture. When that culture is not invariant, it sets InvariantMessage to String.Format over ResourceManager.GetString(key) with arg0 and arg1. GetString without a culture argument resolves against the current UI culture. So under a localized UI the "invariant" text is the localized one, which contradicts the comment that the invariant resource is kept for logs. The fix is to pass CultureInfo.InvariantCulture to GetString. That forces the neutral resource while keeping the same key and arguments. I'm not changing the surrounding IsInvariantUICulture guard or the ExceptionCode and ResourceKey assignments. The same pattern is repeated across many generated exception factories, so each GetString call for InvariantMessage needs the same argument. That includes the ones that format no arguments, such as AnotherRequestAlreadyBeenMade.

There is an edge case. If the neutral resources lack a key, GetString returns null and String.Format throws ArgumentNullException, so every key used here has to exist in the invariant resources. A test should set a non-invariant UI culture and resource Culture, such as a translated language. It should then check that Message is localized, that InvariantMessage equals the invariant resource formatted with the same arguments, and that the two differ.